Some local variable names in the Stores admin node say the wrong thing about what they hold. In the config-view factory, the full configuration control is called `view2` next to an unrelated `view`. In `SetupIcon`, loaded bitmaps are called `uri` and `uri32`, as if they were URIs. Please rename these so each name matches its contents, with no change in behaviour. This makes the code easier to read and maintain.

In the Stores node, the branch for `OperationMode.Full` builds a `FullConfigControl`, initializes it with `this` and the incoming `view`, and returns it. The result is named `view2`, which reads as a second copy of `view` when it is really a control. In `SetupIcon`, `ImageUtils.GetBitmapFromPackUri` returns a bitmap, and that bitmap goes to `SmallImages.AddStrip` and `LargeImages.AddStrip`. Yet the variables are called `uri` and `uri32`, which suggests pack URI strings. Anyone reading it could assume a string is passed to `AddStrip`. The cleanup elsewhere in this sweep, such as the WebReceiver node's misnamed controller and pack-URI prefix, has the same goal: names that match what the value holds.

I'll rename to `fullConfigControl`, `smallIcon` and `largeIcon`. The icon names follow the 16 and 32 pixel pack paths and the small and large image lists they feed, which is clearer than `bitmap16` or similar. All three are locals used only within their methods, so nothing outside changes. The pack URIs, the shared image index for normal and selected icons, and the `Initialize` call stay exactly as they are. No behaviour changes, so no new test is needed beyond confirming that the build succeeds and that the node still shows its icons and the full config view.